The top pane has no way to show or hide the reads that are due. Users want a "Show due" button that toggles the due reads on and off, with the view following the Patroller's state. That way they can see outstanding work at a glance and then clear it away again.

The top pane already has click handlers that check the DataContext for an IPatrollerContext, log the user action through MessageManager.This.PostInfo, and then call into Workspace. I plan to follow that pattern. The handler reads patrollerContext.ShowDueReads and calls either Workspace.Patroller.HideDueReads() or ShowDueReads(). The handler does not flip the context flag itself. The Patroller owns the state, and the context picks up the change through its ShowDueReadsChanged event, so the button and any other path that changes the state stay in agreement. If the DataContext is not a patroller context, the handler just returns.

Other changes go with this. The button has to be declared in XAML and wired to the handler. The Patroller needs the Show/Hide methods and the event, probably along with a map refresh so the displayed hits update. A test should check that clicking the button toggles the Patroller's state, that the context's ShowDueReads follows the event, and that nothing happens without a patroller context.